Today the FindByPK lookups that take a projection and an optional extraWhere filter evaluate the filter against the projected shape. Callers can therefore filter only on columns they also select. The filter should be able to name any column of the entity, whether or not it is in the projection, and FindByPK and FindByPK1 should behave alike.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_DOTes). They then apply Select("new(" + projection + ")") and only after that Where(extraWhere). When there is a projection, the dynamic Where is parsed against the anonymous projected type, so any filter naming an entity member that is not projected fails. The comment in FindByPK documents this as a limitation. The clean fix is to swap the two steps so the filter runs on the entity and the projection comes last. I prefer that to telling callers to widen their projection, or to rewriting the filter text. When the projection is null nothing changes, because the filter already ran on the entity.

The same ordering appears in the generated FindByPK/FindByPK1 pairs for the other entities, so those need the same swap and comment update for consistency. FindByPK still materialises the list and returns null when nothing matches. A test should use a projection that leaves out a column and filter on that column. It should check that both FindByPK and FindByPK1 return the projected row when the filter matches and nothing when it does not. An existing filter that names only projected members should keep working, probably, as long as those members share the entity names.